The reactor test for elevation marks only checks a level that sits at the building's origin with the identity placement. After the elevation mark is written through the property command, it only asserts that the translation becomes (0, 0, 3.5). That would still pass if the reactor rebuilt the level's placement from scratch and discarded its plan offset or rotation. The test should cover a level placed with a non-zero plan offset and rotated axes. It should confirm that changing the elevation mark moves only the height and leaves the plan position and orientation as they were.

Today the test inserts the level into the building with TransformationMatrix.Identity. It sets the elevation mark through 205's property command and then reads back the ISpaceGraphicModel of the level instance. The only check is that the translation equals Position3D(0, 0, 3.5). Starting from identity, a reactor that keeps the existing X/Y and axes and one that rebuilds the matrix as a pure vertical translation give the same result. The test can't tell them apart, even though the contract we want is that only the height changes.

I'll keep the same flow and change the starting placement instead of writing a new test. The level gets a translation of (2, 1, 0.5) and axes rotated a quarter turn about Z: X along (0,1,0), Y along (-1,0,0), Z along (0,0,1). I build this with the TransformationMatrix constructor that takes translation and three axes by `in`. Keeping 0.5 as the starting Z makes the result show that the mark sets an absolute height of 3.5 rather than being added to the old Z. The rotated axes catch a reactor that resets orientation to identity. The non-zero X and Y catch one that zeroes the plan position.

The assertions become a translation of (2, 1, 3.5) plus an equality check on the XAxis, YAxis and ZAxis tuple against the axes I passed in. The axes are exact unit values, so exact equality should hold, unless the stored matrix renormalises them. That is worth a look if the check fails. I also update the class summary so it says the move keeps the plan position and axes. If the reactor currently overwrites the whole transformation, the test will fail. That is the point, and the reactor would need fixing, but that is outside this test.